The editor tool tests each carry their own copy of the test scaffolding: a throwaway sample database, login and settings loading, loading ACME's county, taking the county lock, showing the editor, and cleaning up afterwards. The editor tests repeat nearly the same code, and each class has its own helpers for reaching the editor's private controls and fields. Setup should live in one shared place, so every editor test opens the editor and cleans up the same way. This keeps the test classes short, and a fix to setup or teardown only has to be made once. What the tests assert should not change.

Today EditorToolsTests implements IDisposable itself. It picks a temporary database path, puts it in LANLETRA_DATABASE in its constructor, and in Dispose does three things. It waits on the map's m_Flasher thread if one is running, disposes the editor, and then clears LANLETRA_DATABASE and LANLETRA_INI and deletes the file. Its OpenEditor does everything in one call. It always sets LANLETRA_INI to the named settings file, logs in with LoginFromWeb, loads the ini, and runs FormLoadDataThread for ACME in the county, waiting up to 60000 ms. It then takes the GRID-EDIT lock unless the session is read-only, and shows the editor. EditorTests has a near copy of the same database handling, county load and field lookup. The Modal helper that answers modal boxes sits beside both.

I'll move this into a shared MustInherit base class that both test classes inherit. I'm splitting the work into three pieces. Login takes an optional settings file and returns the AppData. LoadCounty is the FormLoadDataThread run. OpenEditor takes the AppData plus county, CO and read-only flag. Splitting it this way lets EditorTests reuse the login and county load without going through the editor's lock handling. A call like OpenEditor(Login("server-ut.ini")) also reads clearly at the top of each test. Teardown moves into the base's Dispose. It keeps the flasher join before disposing the editor, because the flash thread must not outlive the map. It also finishes any Form1 a test opened and clears LANLETRA_ACCOUNT along with DATABASE and INI.

The two lookup helpers, Ctl and Field, collapse into one Fld. Ctl read a Friend control through its property. Field read a field by name. EditorTests' own Fld already fell back to the "_"-prefixed backing field of a WithEvents control. The shared Fld goes through a Modal lookup, which probably covers both cases, though that needs a check against every name these tests use. Those include controls such as txtSearch_Street and Timer_LockRefresh, and plain fields such as m_MapCoords, m_nAltitude, m_TR and m_Flags. Private methods called with real arguments, NearStreet and PrintDocument_GridListReport_BeginPrint, go through Modal.Invoke instead of hand-written GetMethod reflection. Click has to come from the base as well, since this class no longer defines it. SetField stays local because only this class writes fields.

One edge case is the default settings file. The old code set LANLETRA_INI to "server.ini" explicitly. Login() with no argument leaves the variable unset and lets the default apply. That is only equivalent if the default resolves to the same settings, which I need to confirm. Leakage between tests is not a worry, because Dispose clears LANLETRA_INI after every test. Another edge case is that the shared OpenEditor calls Application.DoEvents after Show, which the old version here did not. That should only let pending layout and paint run before the first click, but the map-coordinate assertions should be rechecked with it in place.

The lock string must stay built exactly as before, "GRID-EDIT-ACME-12" & szCO & "-FL-" & county. Lock_RefreshedWhileEditingAndReleasedOnClose and Lock_ReadOnlySessionTakesNone depend on it. The migration, Utah, orthos and VA tests still pass their own settings files. They now pass them through Login, and county and CO still go to OpenEditor.

No new assertions are needed. The test of this work is that every existing test in both classes passes unchanged in what it checks. That covers the street and intersection searches, the jumps, the flags, the reports and previews, the road layers, fade, township/range, orthos and the lock lifecycle. It also means each test leaves no database file or LANLETRA_* variable behind.